When a parameterize upload finishes, the always-visible view never reports the upload as completed. The expected behaviour is that the view raises its upload-completed notification exactly once for that sequence. Views and callers that wait for this notification currently wait forever.

In the Ready handling for the parameterize upload, the code first logs "Sequence state ready for:" with Helper.CurrentSequenceName. It then clears that name to string.Empty before it calls objParameterizeUpload.Adjust(). AlwaysView's own handler for the same sequence still reads Helper.CurrentSequenceName after its Adjust to decide that the upload completed. Because the name is already empty at that point, that check probably never matches and OnUploadCompleted is never raised. The fix is to keep the name instead of wiping it here, and to update the comment to say why.

I am not moving the clear to after Adjust. The other handler still needs the value once Adjust has run, and it is unclear where else the name is reset. Whoever starts the next sequence probably overwrites it, but I still need to check that a stale name cannot trigger a second completion. A test should run PARAMETERIZE_UPLOAD and check that it returns ALL_OK, that the device value reaches the items, and that the completed count is exactly 1.